Linking a Vimeo account does not work when Landalia runs under Mono. After the user picks Vimeo in the account dialog and saves, the Vimeo authorisation page should open in the user's browser. The user allows Landalia there and types the PIN that page shows into the program's prompt, and the account is stored with the access token and secret Vimeo returns. Under Mono, starting a web address the usual way fails, so the page never reaches the browser and the account cannot be linked. Vimeo linking should work there as it does on Windows, and a test should cover the whole flow.

The account dialog, AddEditAccounts, probably hands the Vimeo authorisation address straight to Process.Start. Under Mono that start fails with a Win32Exception, so no browser opens and the PIN prompt asks for something the user never saw. I am adding a shared helper, General.OpenURL. It still tries Process.Start first, so Windows behaves as before. Only on a Win32Exception does it pass the address to xdg-open, without shell execute. Sending every address to xdg-open would be simpler but would change Windows for no reason. I still need to check that the Vimeo path in AddEditAccounts, and any other place that opens pages, goes through OpenURL.

The test drives the flow the way a user does. RecordPagesOpened points BROWSER at a small script that appends each address to a file, so xdg-open's hand-off can be observed. The test shows the form, selects the technolist item whose value is "1003", and clicks save. A timer watches modal forms. One with a TextBox is the PIN prompt. Once the pages file exists, the timer posts the test credentials to the recorded address, reads the PIN from the element with id "pin", types it in, and clicks OK. Any other modal form, or anything after the answer, is closed so nothing blocks. If no page arrives within 20 seconds, it presses OK anyway so the test fails rather than hangs.

The server is read back and deleted before the asserts, so a failure leaves nothing behind. The asserts check three things. Exactly one page was opened. That page is Vimeo's OAuth authorise address. The saved UserName and Password are the token and secret the test service issues. PagesOpened waits up to 10 seconds for the file, because xdg-open runs alongside the program. Pump moves from RecordingTests into TestHelpers so other tests can share it.